When a user selects a file version and several open change orders exist, opening the change-order picker fails with an error instead of showing the picker. Selecting a file version should work the same way as selecting its file, so the user can choose an order and continue.

In the branch that handles several open change orders, the code builds a SelectChangeOrder form and passes it a hard cast of the selected explorer object to FileExplorerObject. The existing comment already admits the problem. When the selection is a file version and not a file, the cast throws, and the catch block reports that failure as an error. The single-order path and the picker's own behaviour are fine. Only this cast is wrong. A file variable is already in scope at this point, and it is probably the file resolved from either kind of selection.

I plan to use a soft cast. When the object is a FileExplorerObject I pass it through unchanged. Otherwise I wrap the file in a new FileExplorerObject, so the picker always gets a file. I prefer this to giving SelectChangeOrder a second constructor for versions, because the picker only needs the file. I still need to check how file is set for a version selection and whether it can be null there. A test should select a file version while two or more open orders exist, and confirm that the picker opens and the chosen order is applied.